Two UI tests repeat the same setup: both go from the home screen to the bulletin list and open the same notice in a web page. Merge them into one test so the suite is shorter and quicker while still covering launcher hand-off and back navigation across stacked web pages.

Today WebPageHandsMailAndPdfLinksToTheLauncherOnceAndBackLeavesIt opens 公告訊息, taps into a WebViewPage, and checks that mail and PDF links reach Phone.Opened once while Navigate to web/fans returns false. It then taps 返回 and waits for BulletinPage. BackOnAWebPageOverAnotherLeavesTheOneBelow repeats the same navigation, then pushes a second WebViewPage for web/fans and checks that 返回 leaves the page below. The shared setup runs twice for no gain.

I'll fold the second test into the first. After the launcher assertions, the top page is still the notice's WebViewPage. I capture it as below, push the web/fans page, tap 返回 once, and wait until Top(app) == below. After that, the existing remaining taps run. The early 返回 and BulletinPage wait go away, because the stacked-page check now covers back navigation. The new name, ending in LeavesOnlyIt, says that back removes only the top page. The Phone.Opened assertion must still be checked before the push, so the new page cannot add launches that count against it.